Two signals in this indicator give wrong results. When a bar closes on its low, the close-position ratio falls back to the average spread, and that value still reads as a meaningful ratio. The "fresh ground" high and low tests compare the close with a range that includes the current bar, so a close can almost never break out. Both need to behave as intended.

Today clsPosition is spread divided by closeFactor. When closeFactor is zero, which the comment says happens on a close at the low, closePosition takes avgSpread instead. That is a different quantity dropped into a ratio slot, so later comparisons on closePosition can rank such a bar as if it had an ordinary ratio. I want the zero-distance case to be the extreme: dividing by a vanishing distance grows without bound, so double.MaxValue fits better than any finite substitute. I should still check whatever reads closePosition downstream, since a huge value could feed averages or scaling in unexpected ways.

freshGndHi uses C > HHV(H, 5), and that window includes the current bar. The close cannot be above its own high, so the test is effectively never true, and freshGndLo is the mirror case. The fix is to take HHV/LLV over 4 bars and shift the result back one with REF, so the window is the four prior bars. The comments need rewriting to match. A test should cover a close above the previous four highs and a bar closing exactly on its low.